In InputWordChecker, the NG-word matching loop stores each table entry in a local called `text`, which says nothing about what it holds. In `userValidateInputCallback`, a one-use `success` temporary adds noise. Both spots should read clearly to the next maintainer, and the checking behaviour must stay exactly as it is today.

The NG-word loop walks `NgWordTableAccessor.Keys`. For each key it reads a category and the word text, then switches on `ngType_`. For `NgType.Chat` it compares `word_.Trim()` for equality only when the category is `NG_NAME_CHAT`. The other case it accepts `NG_NAME_CHAT` or `NG_NAME`. The local holding the table word is named `text`, which is easy to confuse with the user's input. Renaming it to `ngWord` makes each equality check read as "trimmed input equals the banned word". I keep this a rename only. Turning it into a lookup or switching to a case-insensitive compare would change the matching.

In `userValidateInputCallback`, I drop the `success` local and test `responce.Result.Success == true` directly. The branch still starts the `fontSearch()` coroutine only after the server accepts the input. I leave the misspelled `responce` alone to keep the change small. Nothing outside the method reads these locals. A test should pin that a name exactly matching an NG-word entry, after trimming, is still rejected, and that a successful validation still triggers the font check.